The job-completion screen script works, but a few spots are harder to read than they should be. The per-frame real-time delta is stored in a field called `time`, which looks like game time even though the doc comment stresses that real time is used because TimeStop drops Time.timeScale to 0.02. The elapsed-time display builds a throwaway tick variable. The parking-spot cleanup and the audio-muting loop use roundabout forms. I'd like these tidied so the intent is obvious, with no change in what the player sees or hears.

Update computes `time = Time.realtimeSinceStartup - lastRealTime` every frame and then uses it in all the Mathf.Lerp calls that animate the XP ring and counter. The level-up branch multiplies it by 3 for the ring and by 4 for the counter. The final-level branch uses it directly for the ring and divides it by 1.5 for the counter. The name `time` is the problem. In a Unity script it invites confusion with Time.time or Time.deltaTime, and someone might later "simplify" it to Time.deltaTime. That would break the animation while TimeStop has slowed timeScale to 0.02. Renaming the field to `realDeltaTime` states what it is, a wall-clock delta between frames. I'll rename the field and every use of it, and leave the multipliers and the 0.93 and 0.99 thresholds exactly as they are.

In the job summary, `ticksDif` is only used to build a TimeSpan. I can build the TimeSpan straight from `Cycle.Ticks - Prefs.Job.Time` and name it `elapsed`. The existing comment above it already explains where the ticks come from. The formatted string keeps its "d", "h", "m" parts in the same order, so the label reads the same.

The Destroy call currently does `GameObject.Find(...).gameObject`. Calling `.gameObject` on a GameObject returns the same object, so dropping it changes nothing when the ParkSpot is found. There is one edge case. If Find returns null, the current code throws a NullReferenceException at that line, which is before Prefs.IsTrailerContacted is reset and JobID is cleared. Without `.gameObject`, Destroy receives null, which Unity probably logs rather than throws on, and the rest of the setup continues. I'm not making that a goal. The point is readability, but the difference is worth knowing if the spot is ever missing.

In TimeStop, `FindObjectsOfType(typeof(AudioSource)) as AudioSource[]` relies on a cast of the returned Object array. The generic `FindObjectsOfType<AudioSource>()` returns the typed array directly and finds the same set of active sources, so each one is still muted. The rest of the coroutine is unaffected: the 0.35-second wait before muting, and the removal of the object's own AudioSource afterwards.

I also considered switching the per-frame delta to Time.unscaledDeltaTime, which would remove the manual bookkeeping with `lastRealTime`. It's tempting, but it is a behavioural change. unscaledDeltaTime is clamped differently and can behave differently on the first frame or after a pause. This pass is meant to be a pure tidy-up. Keeping the realtimeSinceStartup subtraction means the lerp speeds stay identical.

Nothing outside this script should depend on the private field name, since `time` isn't public. The public `startAnimate` flag is untouched. For verification, finish a job and compare against the current build. The time label should show the same days, hours and minutes. The ring should still sweep once per level gained and settle within 0.01 of `xp / xp2lvl`, at the same pace even while timeScale is 0.02. All audio should still go mute after the short delay.